The screenshot-rectangle setup in drawgameC's start code uses throwaway names, temV3 and temV3_1, for the two marker positions. That hides which corner each point is. The names should say what the values mean, with no change in behaviour.

Right now the start code converts LDTrans and RUTrans to screen coordinates with Camera.main.WorldToScreenPoint. It keeps the results in temV3 and temV3_1 and then builds shotRect from the first point's x and y. The width and height are the differences between the two points. The comment already explains that the markers are the lower-left and upper-right corners, but the variable names don't say so. A reader has to look back at which transform each one came from.

I'm only renaming the two locals to leftDown and rightUp, to match the LD/RU naming of the transforms. The arithmetic for shotRect stays exactly the same. I'm not touching the comment or the audio calls around it. Because the variables are local to this method, nothing else needs updating. There's no logic to test beyond confirming that the project compiles and that shotRect still comes out the same for given marker positions. For example, markers at (100,50) and (700,450) should still give a 600x400 rect.